When I switch the quest log from a quest that grants XP to one with zero XP, or with the XP reward display disabled, the old XP reward entry stays visible. The entry should be hidden in that case, so the log shows each quest's rewards accurately.

In QuestDisplayReward, the XP entry is created once, stored in currentRewardXP, and reused. It is only created when isDisplayQuest is set and the entry does not exist yet. When xp is not greater than zero, or shouldDisplayXPReward is false, the else branch only logs a debug message through Utils.DebugCustomDisplay. The existing comment says the last XP entry then keeps its state. So a previously shown entry is never turned off. The other reward entries are destroyed and rebuilt, but the XP entry is deliberately kept, so it leaks across quests.

The fix is to call SetActive(false) on currentRewardXP in the else branch, guarded by a null check because the entry may never have been created. I'd rather hide it than destroy it, since the whole design is to reuse the object. I still need to confirm that the positive branch calls SetActive(true) when it reuses an existing entry. Otherwise, going back to an XP quest would leave the entry hidden. I'll also update the comment to match the new behaviour.

A test should cycle through three quests in order: one with XP, one with zero XP, then one with XP again. It should check that the entry's active state follows each quest. It should also cover the case where XP is positive but shouldDisplayXPReward is false.